In report expressions, an empty quoted string ("") is not turned into empty text. It comes through as the two quote characters themselves, because quote stripping only happens for strings longer than two characters. Template authors who write an empty literal expect to get empty text, not literal quotes. Both places that strip surrounding quotes need to handle the empty-literal case the same way.

Right now `ToObject` and `FromRgbColor` strip the surrounding quotes only when the length is greater than 2 and both the first and last characters are `ReportTag.StrQuote`. A two-character value that is just a pair of quotes fails that check. `ToObject` returns it unchanged, and `FromRgbColor` goes past the quote branch into whatever it does next. The `ToObject` doc comment even states this limit. The fix is to relax the bound to length >= 2 in both methods. Then `Substring(1, Length - 2)` becomes `Substring(1, 0)`, which should give the empty rich string. I'll update the doc comment to say an empty quoted string yields empty text.

Edge cases: a single quote character has length 1, so the >= 2 bound still keeps it out, and it can't be read as both an opening and a closing quote. A null input still returns early. Tests should cover a quote pair turning into empty text in both methods, a single quote staying unchanged, and normal quoted text like "abc" still losing only its outer quotes. I should also check that callers handle a zero-length TRichString correctly.